Many unrelated parts of the battle code borrow the Ironroot shield target-count constant. They use it as the council definition index for the Dawnwarden attacks, wing buffet, Daybreak and effects, as the Blackwake meteor cap, as the Orc Shaman count in the timber boss wave, and as the death-raise limit. Tuning Ironroot's shield targets would silently change all of these. Each of these uses should keep its current value but stop depending on that constant.

In this file, the Dawnwarden basic attack, the invocation damage, the shield-grant effect and several AddEffect calls all read `CouncilModel.Definitions[IronrootShieldTargets]` or pass `IronrootShieldTargets` as the effect's definition slot. The name says how many allies Ironroot shields, so using it as a definition index is a coincidence of values. Other files do the same thing. The wing buffet shove and the Daybreak mana cost index by it. `TickBlackwake` caps `blackwakeShots.Count` with it. The timber boss wave uses `(int)IronrootShieldTargets` for the Orc Shaman count, which suggests it is probably not even an int. `TryDeathRaise` caps `deathRaises` with it. I want each site to carry 24, the value it relies on today, so that Ironroot's target count can be tuned on its own.

I could add a separate named constant for the definition slot. But the sites mean different things: a definition index, two concurrency caps and a spawn count. One new shared name would just recreate the coupling. Writing 24 at each site keeps behaviour identical and makes the independence explicit, so I will replace every usage, not just the ones in this file. The constant's current value still needs a check, to confirm it really is 24. If it is not, this change alters gameplay. A test should pin down that definition 24's AttackInterval, Damage and ManaCostAtRank(3) drive these abilities, and that the meteor and death-raise caps and the shaman count stay the same when IronrootShieldTargets is changed.